When the app runs under Mono, picking a different file format in one of the format drop-downs does nothing. This affects the source and destination converter combos, both compare combos, the three unite combos and the three separate combos. The choice has no effect because the code meant to react to it never runs. On .NET everything works. The format combos should behave the same under Mono so that a chosen format actually takes effect.

The format combos on frmMain are DropDownList combos whose logic lives in TextChanged handlers: cmbSrcForm_TextChanged, cmbDstForm_TextChanged, and the handlers for the two compare, three unite and three separate combos. On .NET, changing the selection of such a combo raises TextChanged. Mono's WinForms does not, so those handlers never fire there and whatever they update stays stale.

I want the fix in the constructor right after InitializeComponent, leaving the designer wiring alone. When Type.GetType("Mono.Runtime") is non-null, I also subscribe each combo's existing TextChanged handler to its SelectedIndexChanged. That reuses the handlers unchanged. I could wire SelectedIndexChanged unconditionally, but on .NET each selection change would then fire the handler twice, through TextChanged and SelectedIndexChanged. So I guard on Mono. I still need to check that these handlers are idempotent, in case some Mono version does raise both events. I also need to check whether any code sets SelectedIndex during Load and now triggers a handler earlier than before. A test should pin down that changing SelectedIndex on, say, cmbSrcForm produces the same side effect on both runtimes.